The play-test helpers for building a level and opening it can only be used from inside the play tests. They always open Andy's Room's first level, and the generated level always has a turn limit. We now need tests that check how a level ends: a time-limited level that runs out of time and is lost, buying extra moves with and without enough coins, and a won level in another city paying its tier's gold. Those tests should reuse the same bundled-level setup and deterministic board, not copy it.

Today `PlayTests` keeps three private members. `Pool` is the pool path prefix. `Level(turns, goal)` builds three tiers of the fixed 1234 board and always writes `turnLimit: {turns}`. `Open()` loads a `LevelsGroup` for `City.AndysRoom`, builds a `NormalLevelTracker` for that city, plays it and closes the dialogs that were up before. None of that can be reached from another test class, and none of it can be pointed at a different city or a time limit.

I'll make the three members `internal` so a new test class in the same assembly can call them. I'll give `Level` a `limit` parameter that defaults to "turnLimit" and goes into the key, so "timeLimit" produces a timed level with everything else unchanged. I'll give `Open` a `city` parameter that defaults to `City.AndysRoom` and feeds both `LevelsGroup` and `NormalLevelTracker`. The defaults mean existing callers in `PlayTests` keep compiling and behave as before. I'm choosing this over a shared base class or a separate fixtures file because it's the smallest move, and the collection attribute already serialises these tests together. The doc comment on `Open` needs to say it opens the given city's first level.

The limit key is inserted as plain text, so a caller has to pass a key the level parser actually reads; "timeLimit" probably is one, and the time-limit test will confirm it. Opening another city depends on a bundled city JSON whose first level key matches a pool file. The won-level test supplies both for Planet Pizza. The new tests should pin down three things: a timed level doesn't end early but does offer EndOfLimits; buying moves fails with one coin too few and succeeds with exactly enough; and a tier-1 win adds GoldRewardTier1 and shows the recap.